In the built map scenes, the in-game audio is not wired up. The match-start countdown should beep three times and then play the go sound. A player's jump, slide and fall-off sounds should play for the player the camera follows, and not for other players such as bots. The Green Light Red Light HUD also lacks a working game clock. All of these are part of the real game's feedback, so the test suite should prove that the scene plays them the way the game does and shows the clock as minutes and seconds.

The map tests cover the HUD and the camera shake. For Green Light Red Light they check the light text and the qualified count, but nothing covers sound or the clock. The helper SetLight puts a GreenLightRedLightManagerComp singleton in place with only CurrentLightType and NumPlayerWinGame. GameTime is left at its default, so a clock assertion would have nothing meaningful to read. I'll give it FP.FromFloat_UNSAFE(65.5f). I expect the HUD to floor that to "01:05" in gameTime/textTime, which also shows the half second is dropped rather than rounded. I'll rename the existing HUD test to mention the clock and assert on the clock there, instead of adding another scenario that has to set up the same game.

Sound needs its own test. The scene's map setup now builds an in-game sound manager through Host.BuildIngameSound. The wiring joins eventSO, Ingame_SoundGameEventSO, Ingame_SoundWithSourceGameEventSO, soundGameEventSO and impulseWithSourceEventSO into one channel. SoundItemConfig counts as a per-name asset, so each sound config keeps its field name and the test can tell the sounds apart. In the test I play 600 ticks and filter Session.HostEvents for "Audio on". The countdown should come through as three countDownAudio entries followed by goAudio, in that order.

For the player sounds, the important edge case is the followed player versus everyone else. I'll raise a jump for a bot and a slide for Local. The last host event should be the slide playing on sfxSource, and no jump should play on sfxSource. For falling, I'll raise EventPlayerFallOffPlayArea for the bot and then for Local. Exactly one "play fallOffSound on " event should appear, and it should play on PlayerCharacter(Clone). That pins the with-own-source path, where the sound plays on the character's own object rather than on the manager's effects source.

Another scene's test gets a matching check: four "play fallSound on sfxFallPlayer" events while the count drops. I'll check the string prefixes against how the host logs "play X on Y". If the bot filter or the source routing regresses, these tests are where I'd expect it to show.